The text player component in the RendaDex media player has local variables with unclear or misspelled names. Examples are `filepahnew`, `createnew`, `node2`, `c1`, `c3`, `upanddown`, `c` and `strlong`. Anyone reading the RSS loading, color setup, vertical scrolling, item-advance and line-reversal code has to work out what each one holds. I want these locals renamed so each name says what the value is: the RSS file path and its backup copy, the child XML node, the foreground and background colors, the vertical animation, the group-finished flag, and the split lines. Behavior must stay exactly the same.

This is a readability pass over one text component, and runtime behavior must not change. The RSS method builds two paths under the application base directory. One is `temp\list\RSS.xml`, which it reads with `ReadXml`. The other is `temp\list\new\RSS.xml`, which it copies to after a successful read and falls back to in the catch block. The names `filepahnew` and `createnew` hide that relationship. The first also has a typo and suggests "new" when it is actually the primary file. I will call them `rssPath` and `rssCopyPath`, so the try/catch reads as "read the primary, refresh the copy, else read the copy."

In `ReadXml`, each node's children are scanned once, and a second time only if a match is found. The first pass sets `matched` when a `rssname` child's inner text equals `strRss`. The second pass appends every `rssvalue` child's text, with `!@#` replaced by spaces. Both loops use `node2`. Renaming it to `child` describes its role. Each foreach declares its own variable, so reusing the name in both loops is still legal C#.

In the color setup, `c3` is the foreground color built from `forecolor` and `c1` is the background built from `backcolor`. `foreColor` and `backColor` fit better. I have to check they don't collide with any field or local of the same name in scope. `bakcolor` keeps its name, and so does `color`. A nearby `backColor` would look inconsistent next to `bakcolor`, but renaming the int is optional, and I'll leave it so the pass stays small.

In the animation setup, the `DoubleAnimation` named `upanddown` is used for both the continuous vertical scroll and the screen-by-screen mode. The two branches target different property paths through `propertyChain`: "(0).(2)" for TranslateTransform.Y and "(0).(1)" for X. Because the "s" branch animates X, a name like `verticalAnimation` is not exactly right for that case. Still, both modes sit under the `tb`/`s` case, which the comment describes as up-down scrolling, and it is clearer than `upanddown`. Every use has to be renamed consistently: SetTarget, SetTargetProperty, From, To, Duration, and the add to `storyboard.Children`. A missed one would be a compile error, so the compiler will catch any omission.

In the item-advance method, `c` holds the result of `element.OnComplate()`, which is only called when `CurrentIndex` wraps to 0. It gates whether playback continues, so `finished` states its meaning. `OnComplate` is misspelled, but it is a member on another type and I won't touch it here. In `SortTextByBT`, `strlong` holds the lines split on CR/LF with empty entries removed, and the loop appends them in reverse with `\r\n`. `lines` is the obvious name.

No other file is affected, because all of these are method locals. For testing, I'll make sure the project builds. I'll also confirm that RSS content still resolves from the primary file and falls back to the copy when the primary read throws, and that foreground and background colors render as before. Both the scrolling and screen-by-screen modes should animate identically, and bottom-to-top sorting should still reverse the lines.